If the server gives no answer to the house detail request or to the add-to-favourites request, the app should leave the screen as it was. Today a dropped answer can make the request handling fail with an exception. Instead, nothing should be favourited, no half-filled detail panel should appear, and the user should still be able to close it normally.

The request coroutine sends the request, waits on it, and then reads request.Response.DataAsText straight away. When the server never answers, Response is probably null, so that read throws before the existing "result != null" check can run. I want a missing response to count as no data, which is the case that check already handles. So I read DataAsText only when Response is non-null and otherwise use null. That keeps one null-result path instead of adding a separate error branch, although the other callers of this coroutine still need a look.

The test logs in and drops both house_detail and collect_add. It opens the design tab, taps Favor and then Image on the first hot card, and waits. It should pin down four things: no favourite is stored for "3"/"201", the description with "120㎡" never shows up, Close removes DetailPanel, and no "Exception" is logged.